The HID device-reading code in HardwareInfo.Business is harder to follow than it needs to be. It has a temporary variable that only exists to be returned right away. It assigns the output handle twice in a row. And an unmanaged buffer holding the event handle is named "empty", which hides what it actually contains. Please tidy these spots so that the code reads honestly to the next maintainer. Behaviour must not change at all: the same Win32 calls, the same return values, and the same memory handling.

Right now the connect routine stores the result of TryToConnectIoControl(fileHandle, eventHandle, ioctlReadFile) in isConnectIo and immediately returns it. The comment above that return already explains the meaning: the call is reached only after the read loop ends, and returning true stops the retry loop. So the local adds nothing. I can return the call's result directly and keep the comment. This stays inside the try, so the finally block still runs exactly as it does now.

In the get-data routine, a buffer sized by Marshal.SizeOf(myEventHandle) receives myEventHandle through Marshal.WriteIntPtr and is released after the DeviceIoControl call. It is called "empty", but it holds the event handle, so I will rename it eventHandleBuffer. The DeviceIoControl call passes IntPtr.Zero as input, so the buffer does not seem to be used by the call at all. Removing it or wiring it in would be a behavioural change, though, and it may matter to whoever wrote it. I am only renaming it, and the allocation and the single free stay where they are.

In TryCreateFile, fileHandle is set to 0 and then immediately overwritten by Win32Methods.CreateFile. An out parameter only needs to be definitely assigned before the method returns, and the CreateFile assignment already satisfies that, so the zeroing line can go.

None of this changes observable behaviour, so existing device tests, if any, should still pass. A useful check is that the connect routine's result matches what TryToConnectIoControl returns, and that no handle or buffer lifetimes shift.